Several members used by the XY view have names that say nothing about their purpose. The auto label locator's position recalculation, its item list and its clearing routine are examples. So is the element type held in the moused-axis-title, polygon-series-title and band-title lists. Anyone reading the update, dispose or deserialization paths has to trace each call to learn what it does. The wanted outcome is that these names describe their role, matching the renames made in the related chart files. Runtime behaviour must stay exactly the same.

Today the update path ends by calling m_autoLabelLocator.rjsao() when the locator exists, and then EndUpdateInternal(m_Chart, true). The teardown path checks m_autoLabelLocator.rjsal for null before calling rjsap(). It then disposes every xtovi item in m_listMousedXAxisTitles and m_listMousedYAxisTitles and clears both lists, keeping them so they can be refilled. After deserialization, the polygon-series, moused Y, moused X and band title lists are rebuilt as new List<xtovi>(50). None of these names tells a reader what happens. The real meanings are a full recalculation of label positions, the locator's item list, clearing those items, and a batched text draw item.

I plan to call FullRecalculatePositions, read m_listItems, call ClearItems, and type the lists as BatchTextDrawItem. I will write the type fully qualified as global::ElvaRo.RenderingDefinitions.BatchTextDrawItem rather than adding a using directive. Related code has types with the same simple name in more than one namespace; PointFloat, for example, appears under both ElvaRo.WPF.Charting and RenderingDefinitions. A namespace import could probably make short names ambiguous, and explicit qualification also matches how the neighbouring files refer to the type.

This has to be a pure rename. The null check on the locator's list stays before ClearItems. The dispose-then-clear order stays, so no item is disposed twice. The post-deserialization lists keep their capacity of 50. Other code must change along with it. The label locator class needs the renamed members, and the declarations of the four title lists must use the same element type, or the assignments will not compile. I still need to search the rest of the project for remaining callers of the old names, especially other views that share the locator.

Compilation is the main check. Beyond that, a test should confirm three things. Ending an update still triggers a full position recalculation before EndUpdateInternal. Tearing down the view disposes each moused axis title item exactly once and leaves both lists empty but non-null. After deserialization, all four title lists exist, are empty and can be filled.